The skateboard room does not compile against the current popup API, and its board, truck and wheel pickers open out of sync with the player's saved gear. The back handler still compares against an old popup enum. Entering a picker restores the saved item index but leaves the position within the list of visible items stale. Browsing then starts from the wrong place. When the room opens, each picker should start on the player's currently equipped item, and back should dismiss an open info popup.

OnBack checks whether the current popup is the info popup by comparing currentPopUp with Popup.InfoPopUp. The character room now compares against PopupType.InfoPopup, so the shared popup enum is probably PopupType now, and this reference needs to follow it. That comparison is the only part of OnBack I touch. Its dismiss-on-back behaviour stays as it is.

The picker problem comes from two indices per category. Each slide-in for board, trucks and wheels sets boardIndex, truckIndex or wheelIndex from currentProfile. The list position (boardListIndex, truckListIndex, wheelListIndex) is never refreshed at that point. Browsing probably steps through PLAYER_CONST.VISIBLE_BOARD, VISIBLE_TRUCK and VISIBLE_WHEEL by that list index. So it resumes from wherever an earlier visit left it, or from zero, instead of from the equipped item.

I could search the list in every arrow handler instead. Setting the list index once on entry, right after the profile index is read, is smaller and keeps both values consistent. The edge case is a saved index that is not in the visible list, for example a hidden or retired item. IndexOf then gives -1. I need to check that the arrow handlers step correctly or clamp from -1, and don't index the list with -1.

A test should open skateboard_mod, enter each picker with a non-default equipped item, and check that the first step lands next to that item. A second test should check that back closes an open info popup.